Several historical traditions give BCE dates as plain negatives: the Egyptian Old Kingdom as -2686 to -2181, the Roman pes monetalis from -300, and the Attic foot as -500 to -300. The period year convention treats 300 BCE as year -299, so each of these BCE bounds is off by one year. The BCE bounds should match the convention so that period comparisons, sorting and display give the intended historical years. CE bounds are already correct.

The traditions in Historical build each HistoricalPeriod from a name and two signed years. For BCE dates the code writes the calendar year as a plain negative. Egypt() uses -2686 to -2181 for the Old Kingdom, Roman() starts "Pes monetalis" at -300, and Attic() uses -500 to -300. The year convention counts 300 BCE as year -299, which is astronomical numbering with a year zero standing for 1 BCE. So every BCE bound sits one year too early. The Old Kingdom as 2686–2181 BCE should be -2685 to -2180, the pes monetalis should start at -299, and the Attic foot should run from -499 to -299. The Roman upper bound of 100 is CE and stays as it is.

I could change HistoricalPeriod to accept a BCE flag or to convert from calendar years itself. That would alter the meaning of every stored period and every caller, though. The convention is already settled, and the literals are just wrong against it, so correcting the call sites keeps the change small. I still need to look through the other traditions in the file for BCE literals written the same way. Any CE-only periods are unaffected.

The existing test for the Roman mile checks equality against the period from -300 to 100, so it has to move to -299 along with the source. A short comment stating that 300 BCE is year -299 will stop the next reader from "fixing" it back. Ideally a test also pins one BCE bound from Egypt or Attica, since those traditions carry the largest dates and the mistake is easy to reintroduce.